Two bugs in the pipe data editor. Removing a group when nothing is selected fails instead of quietly doing nothing. After groups are merged, editing a structure component pulled in from the neighbouring pipes (for example its rim elevation) does not mark the group as needing a save, so the edit can be lost. Both should behave like ordinary edits and removals.

RemoveGroupCommand has no can-execute predicate, and RemoveGroup passes SelectedGroup.Network and SelectedGroup.Name straight to _model.RemoveGroup. With no selection that dereferences null. I could add a can-execute predicate. A guard at the top of RemoveGroup is simpler and also covers direct calls such as a test calling vm.RemoveGroup() right after construction. It returns immediately when SelectedGroup is null. I'm also rewriting the command's doc comment so it stops saying the method acts on whatever SelectedGroup holds.

In the merge code, the loops that walk backward from beginStr - 1 and forward from endStr + 1 build each Structure's component with ComponentViewModel.Create and insert it into strGroup.Components. Nothing subscribes to the new component's PropertyChanged, so the group never learns of edits to these structures, and SaveNeeded probably stays false. I'll create each component into a local, hook strGroup.NotifyComponentPropertyChanged, and then insert or add it in the same position as before. It's probably worth checking whether other places that build components wire this handler some other way, and whether a collection-changed handler should own the subscription. For now I'm matching what the group seems to expect.

The test should call RemoveGroup with nothing selected and expect no throw. It should then create, merge and save a group, edit the rim of a structure that came from the merge, and assert that SaveNeeded is true.